Saving the Galtevia migration service configuration does not behave correctly. The Galtevia connection test runs after the validation method has already returned, so a failed connection cannot block the save. Its error surfaces unobserved or crashes the process instead of being reported to the user. Separately, changing the migration time unit never shows or hides the migration hour field, and the refresh can fail. Validation should reject a configuration whose connection fails, and the hour field should follow the selected unit.

Validar is declared as an async override of what is probably a synchronous void method. It awaits TestConnection, so the first await hands control back to the caller as soon as the connection test is pending. The caller then sees Validar return without error and carries on. When the test later fails, the exception from the async void method is thrown on a context nobody observes, so the save proceeds or the process goes down. I'm making Validar a plain synchronous override and blocking on the result. The override signature can't change to return a Task. I wrap the call in Task.Run before calling GetAwaiter().GetResult() so the continuation doesn't try to resume on a UI synchronization context that is blocked waiting for it, which would deadlock. GetAwaiter().GetResult() also rethrows the original exception rather than an AggregateException. A test should check that Validar throws the FalloConexionGaltevia message synchronously when TestConnection returns false.

The visibility logic looks up the field as "UnidadesTiempoMigracion", but the property Validar switches on is UnidadesMigracion. So the changed-field handler never matches, and indexing gc with that name in ActualizarHorariosMigracion probably fails or is swallowed by its try. I'm switching both places to "UnidadesMigracion". A test should select Dias and confirm that HoraMigracion becomes visible.